The security code writes a bare 1 into OBJECT_PERMISSION wherever group access allows an object. Other files hard-code module types 7 and 8 and rights value 10 the same way. These numbers hide what they mean. They should use the existing named values so readers can follow the grant logic and values stay consistent.

In this file, two branches finish resolving an object's access from group rows. Each branch sets OBJECT_PERMISSION to the literal 1, copies GENEALOGY_STRING from the first matching group row in oDrProcess, and clears SEC_MESSAGE. The 1 means "granted", but nothing in the line says so. A reader has to know the column's encoding to tell a grant from a deny. I want the OBJECT_PERMISSION.GRANT member used here, cast to int because the DataRow column stores an integer. That keeps the stored value unchanged, assuming GRANT is 1, which I should confirm in the enum. A new constant or a change to the column type would be more churn than this needs.

The same literal appears in sibling files, and they need the same treatment. There, the 7/8 module-type checks and the rights value 10 move to Nucleus_Objects.WORKFLOW and TIMESHEET and CSecurity.SecurityAccess.ViewWorkflowCompleted. Those values need checking too. Nothing should behave differently afterwards. A test should check that a granted row still reads 1 with the expected genealogy string and an empty message.